In the HUB colour picker, the C, M and Y percentage properties each declare a local called `magicValue`. It is the 99-or-100 divisor that maps a 0–255 ink channel to the displayed scale. The name says nothing about what the number means, so anyone reading the rounding code has to work it out from the comment above the C getter. Rename it so that it describes its role as the CMY display scale. This is purely a readability cleanup. It should sit alongside similar local renames elsewhere, and the displayed values, the clamping and the commit behaviour must not change.

Right now each of the three properties computes the same local twice, once in the getter and once in the setter. It is 99.0 when `_gradientPicker` is set and 100 otherwise. The getter returns `Math.Round(channel / 255 * magicValue, 0)` cast to int. The setter clamps the incoming value with `EnsureRange(0, 100)`, divides by the local, multiplies by 255, rounds, writes back through `SetC`, `SetM` or `SetY`, and then calls `TriggerColorCommit`. Nothing is wrong with the arithmetic. The only problem is that "magic" tells the reader nothing, while the comment explains that the number is the display scale for C, M and Y.

I'm going with `cmyScale` and doing a straight in-place rename in all six spots. I could hoist the ternary into a single private property or field, since it is repeated six times. That would change structure, though, and the job is a rename. It would also touch the odd spots where the Y property writes `100` rather than `100.0`. Because the ternary's other branch is 99.0, the whole expression is typed as double either way, so the result is the same. I'll leave those literals exactly as they are so the rename can't change any behaviour.

There are edge cases to keep in mind, even though I'm not altering them. The setter clamps to 0–100 but divides by 99 in gradient mode. Per the existing comment, 50 gives 129 there and 128 otherwise, because of to-even rounding on 127.5. The comments that document this stay as they are. Only the identifier they sit next to changes. The same kind of rename is happening in the date formatting, recent-file analytics and notification link code (`theDateFormat`, `days1`, `notifiker`), and those need the same care that every use is replaced.

A test should pin down current behaviour so the rename is provably neutral. Setting C, M and Y to 50 should store 128 normally and 129 in a gradient picker. A full 255 channel should read 100 normally and 99 in gradient mode. An out-of-range input such as 150 should clamp to 100 before scaling. The build itself will catch any leftover reference to the old name.